The ticket editor and the other editors ask the clipboard whether it holds text in a roundabout way that can fail when the clipboard has no data object. I want Paste and CanPaste to answer that question simply and reliably, consistently across every editor.

Today, `IClipboard.Paste` and `CanPaste` in the ticket editor call `Clipboard.GetDataObject()` and then ask it `GetDataPresent(DataFormats.Text)`. Only if that is true do they call `AXRevTicket.PasteFromClipboard()` or return true. That reaches through an `IDataObject` the code never otherwise uses. It also dereferences the result without a null check, so an empty or unavailable clipboard would probably throw instead of answering false. Asking `Clipboard.ContainsText()` directly states the intent in one call and avoids holding the data object at all.

I am making the same replacement in every `IClipboard` implementation across the project so they all use one idiom. The surrounding checks stay as they are: the `ActiveControl is TextBoxBase` guard where it exists, and the true/false structure of `CanPaste` here.

One subtlety needs a look. `ContainsText()` probably checks for Unicode text rather than the plain `Text` format. With Windows' format conversion, this should accept the same clipboard contents in practice, but I want to confirm it.

A test should pin down three cases. `CanPaste` is false with an empty clipboard and with image-only data, and true with text. `Paste` does nothing for non-text data.